The local that builds the "(+) Add" tab in the tab-control setup is named `tblBooks`. The name says nothing about what the tab is for and misleads anyone reading the code. It should get a name that says it is the tab for adding a group, with no change in behaviour.

The setup code makes a TabItem and gives it a Label with "(+) Add" as its header, rotated by `transform90DegreesCW`. It then appends that tab to `TheTabControl.Items` after all the group tabs. The comment just above says this tab must stay last, because moving, inserting before the last tab, and selection all depend on it being in that spot. The variable holding it is called `tblBooks`. That name has nothing to do with adding a group, so it hides how important this tab is. I am renaming it to `addGroupTab`, which fits the comment and the header text.

This is a pure rename of a method-local variable. Its only uses are the declaration, the `Header` assignment and the `Items.Add` call, so nothing outside this block changes. I won't touch the label, the transform, or the `LastGroupIndex` handling after it. No new test is needed. Existing checks that the add tab is still last and that its header reads "(+) Add" should still pass as they are.